When the server settings are saved under Mono, any setting that still has its default value (the SMS gateway address, for example) comes back empty on the next start. Every saved setting should keep its value across a restart, and saving a second time should also work.

Settings derives from ApplicationSettingsBase and relies on the base Save. Under Mono, a property whose value was never changed from its default is written to user.config as an empty value. A later Reload or a fresh start then reads that empty string back, not the default. So after the user saves a password, every untouched setting turns blank. The fix belongs in the settings class, not in each form that saves. I plan to override Save and, before calling base.Save, go through PropertyValues and assign each PropertyValue to itself. That probably marks every value as changed and no longer default, so Mono writes out the real value.

This also covers settings whose values are legitimately empty strings. A test should save through the path-settings form twice, first with a password and then with an empty one. After each save it should call Reload and check that UserPass matches what was entered and that SmsGateway still equals its starting value.